ClearByLevelData and FillByLevelData each build the flat's ordered level list with the same long LINQ chain, copied word for word. If the ordering rule ever changes in one place but not the other, clearing and filling will number levels differently and write to the wrong parameters. The rule should live in one place, with behaviour unchanged.

Both methods start the same way. They take the flat's rooms, project each to its Level, keep one level per Id, order by Elevation and collect the Ids. The position in that list is the by-level ordinal: the comment in ClearByLevelData says levels are numbered 1, 2, … by ascending elevation within the flat. That numbering is the contract that lets a cleared parameter and a filled parameter refer to the same level. So the two copies must never drift apart. I'll move the chain into a private static helper that returns List<ElementId>. It needs no instance state. A doc comment will say that index plus one is the ordinal, so the meaning is no longer implied only by a comment inside one caller. Both methods will then call it.

Behaviour should stay identical. The grouping and ordering are copied exactly, including GroupBy's First, and OrderBy is stable, so levels with equal elevation keep their first-seen order. A flat with no rooms still gives an empty list. No other callers need to change. A test should check that for a flat spanning several levels, clearing and filling use the same ordinals, and that levels with equal elevation keep their order.